The session API that the account and trade panels and windows use has been renamed: unit-of-work access and the save step go by new names, and the obscurely named accessors are replaced with readable ones. The account panel's edit and re-attach paths still call the old members, so they no longer line up with the session type. They need to compile and behave as before.

In AccountsPanel, both methods build a UserDataHolder and look the account up by ID through TryGetObjectInUnitOfWork. They pass dataHolder.GetSession().GetUnitOfWork(), and if the account is gone they throw a BusinessException. The second method then removes the account from GetDividends().GetAccounts(), adds it back, and calls GetSession().CommitChanges(). The session type now exposes CreateUnitOfWork and Refresh instead of those two members. Other callers such as OpenTradesPanel and the forex and share-margin trade windows are moving to the new names at the same time, and accessors like ltl() and GetDataSession() become GetSession(). So I only swap the member names here. The lookup, the exception and the remove, add, save order all stay as they are.

I am not adding a compatibility wrapper that keeps the old names alive, because every caller is moving together. One point needs checking. The name CreateUnitOfWork suggests it may return a fresh unit of work on each call. If so, the lookup still gets its own unit of work, and the comment already expects the account to be looked up again in a new one. I also assume Refresh is the step that CommitChanges used to perform, and that still needs to be confirmed. A test should pin down two things: a missing account ID still throws, and a remove-then-add leaves the account saved in the accounts list.